UITopbar and UIBottombar each carry their own copy of an IsActive toggle over the GameObject's active state, plus a readable AnchorHeight backed by a cached field. Both bars should share the common base behaviour other game objects already use, instead of duplicating it. AnchorHeight only needs to move the anchor, and its doc comment should stop promising that a value is kept.

Right now UITopbar derives straight from MonoBehaviour. It defines IsActive, which wraps gameObject.activeSelf and SetActive. Its AnchorHeight stores the value in anchorheight, exposes a getter, and only moves the anchor when one is assigned. That is why the comment says the value is kept when there is no anchor. UIBottombar carries an identical copy. I want both bars to inherit from GameExtention.BaseObject. I am assuming that base supplies the active toggle and the Vector3 SetY extension, and I need to check that in that file. With those in place, the per-class IsActive can go, and the anchor update becomes a single SetY call.

The cost is that AnchorHeight becomes write-only and no value is remembered when anchor is null. Any caller that reads AnchorHeight, or that relies on the remembered value, has to be found and changed. So I need to search for reads in both classes' users. I also need to confirm that BaseObject's IsActive has the same semantics, activeSelf versus activeInHierarchy. A test should pin down two things. Setting AnchorHeight changes only the anchor's local y, leaving x and z alone. Toggling IsActive on either bar still shows and hides its GameObject.